When the set duct kind is 不燃(VB) (strDuctSyurui=N1), opening the detail's first P-Q plot shows a 「φ0 の 不燃(VB) はありません」 duct-kind message. The unit's operating point should appear instead. Right now the plot doesn't come up cleanly for anyone using that duct kind.

In frmMain, the linked plot's pipe-fan path (PlanNo < 80) sets up the hidden frmHinPQDuct once, when txtInput(0) is Nothing, by calling InitilizeControls. That set-up fills the duct kinds. With 不燃(VB) as the set kind, filling the list checks that kind against a size that has not been read yet. Because the size is still 0, it raises the 「φ0 の 不燃(VB) はありません」 message and the operating point never shows. The form's own Load guards this with Tag "Initialize". The direct call skips Load, so it gets no guard.

I won't add a separate skip flag or reorder the size read. Instead I'll set frmHinPQDuct.Tag = "Initialize" right before InitilizeControls, which mirrors what Load does. I still need to look at where Load clears the Tag afterwards, and check that the Tag gets cleared on this path too. Otherwise later kind changes would stay unchecked. The test should start phase 10 with strDuctSyurui=N1 appended. It should assert that the notch button 強 is shown and that no ﾀﾞｸﾄ種類選択 window appears within 10.